Daily weather averages come out wrong, or the run fails, when the input records span more than one calendar year. Days from different years that share a month and day get merged into one group and are stamped with the passed-in year. The hourly rain calculation also throws when a previous hour has more than one record at minute zero. Each day should stay separate and carry its own year, and duplicate on-the-hour readings should not crash the run.

The daily averaging groups `lst` by StationId, Month and Day only. Records from, say, 31 December of one year and the same date a year later fall into one group and are averaged together. The timestamp is then built from the `year` parameter rather than from the data. I'll add Year to the anonymous group key and build the DateTime from `group.GroupID.Year`, `Month` and `Day`. I won't filter on `year`, because the data itself already says which year each day belongs to, and filtering would silently drop records. After this change the daily code no longer uses the `year` parameter, so its callers and any other uses of it still need a look.

In the rain branch, `prev.recordsList.Single(a => a.Timestamp.Minute == 0)` throws if the previous group has two readings at minute zero. Duplicate uploads or two readings at different seconds would both do it. I'll order by Timestamp and take the first minute-zero record, which is deterministic and matches how `last` is already taken. `First` still throws if no such record exists, so that behaviour is unchanged. Tests should cover input spanning a year boundary with the same month and day in two years, which must give two records with the correct years. They should also cover a previous hour with two minute-zero readings, which must pick the earliest.